Scene checks across the game scripts compare the loaded level against bare numbers such as 3, so it is unclear which scene each check means. A scene reorder would also break them quietly. The checks should refer to scenes by meaning, and the conversion helpers' parameter names should describe what they receive.

In BaseScript, the setup method returns early when Application.loadedLevel equals 3, and the comment only says "level index 3". Game, menu_manager, IntroScript, Video and the pause and retry menus repeat that 3, and other checks use 4 through 9 for intro, forest, facility, flashback, mountains and credits. I plan to compare against named GameManager constants, lvl_mainMenu here, so every file points to one source. The values must match the current build order exactly, or these early returns will skip or run in the wrong scene. That needs a check against the build settings.

BoolToInt and IntToBool take a parameter called num, which misreads for a bool. I rename it to value in both BaseScript and Game and keep the behaviour as it is: IntToBool still returns true only for 1. A quick test should confirm that each scene check still fires in the same level index as before the rename to constants.